The grade-to-success-rate lookup in _TABLE_ENCHANT_MONSTER wraps every division in an explicit float cast that adds nothing, because dividing by 100f already yields a float. The seven near-identical cases are noisier than they need to be. Tidy them so they read plainly, with the returned values and the 1 to 7 handling exactly as now.

Each case assigns fSuccessRate from its dwSuccessRateN field divided by 100f, then casts the result to float. The fields are probably integer-typed. With a float literal as the divisor, the field is promoted and the division already produces a float. So the outer cast is a no-op, and it makes a reader wonder whether some double or integer step is hiding. The comment above the switch already says the division is done in float, and the code should say the same thing without extra syntax.

I'm only dropping the redundant cast and keeping the 100f literal. That literal is what makes the division fractional. Changing it to 100 would bring back integer division and truncate a stored 7550 to 75 instead of 75.5. If any field were a double, the assignment would no longer compile, so the build confirms the types. Grades outside 1 to 7 still fall through and return whatever fSuccessRate starts as, which the comment says is 0. A test should pin 7550 to 75.5, a value under 100 such as 50 to 0.5, and an out-of-range grade to 0.